The handle wrapper classes scatter redundant `(object)this` casts through every `GC.KeepAlive` and `GC.SuppressFinalize` call. This makes the disposal and interop code noisier than it needs to be. They should read as plain idiomatic C# with no change in behaviour.

Today every method in `StellarSharedBuffer` and `SharedBufferHandleBase` that touches `_unmanaged` ends with `System.GC.KeepAlive((object)this)`, and `Dispose()` also calls `System.GC.SuppressFinalize((object)this)`. Both methods already take an `object` parameter, and a reference type converts to `object` implicitly. The cast therefore adds nothing: overload resolution and the emitted call stay the same. Removing it keeps the KeepAlive guarantee exactly where it is now, after `mrj`, `mrk` and the native delete. It only removes clutter that makes the lifetime-sensitive calls harder to read.

I'm not restructuring anything here. There's no move to `SafeHandle` and no change to call order, since the point is a purely cosmetic cleanup. The same pattern appears in the texture, emission, Int2/Float2 handle bases and in `StellarTexture`, so I'll apply the identical edit there for consistency. No behavioural test is needed. The code just needs to compile, and the existing dispose and lock paths should keep passing unchanged.